Verse lists such as "Gen 1:3-5" fail when the verse array passed to DBHyperText.VerseList is already full. Adding a range's first verse does not grow the array as adding other verses does. Any reference should parse correctly whatever the starting array size.

AddVersesToVerseList works out how much room to reserve as ToVerse - FromVerse + 1 before it calls ExpandVerseListArray. The start of a range is added with ToVerse 0, so that figure is zero or negative for any real verse number, and nothing gets reserved. If the array is already full at that point, the write that follows has no slot to go into. The large default buffer hides this in the existing tests. The fix belongs there: always reserve at least one slot, so the range start is covered. I would rather do that than make callers pass a ToVerse for a lone start, because other call paths probably depend on ToVerse 0 meaning "just this verse".

To pin this down, the test's VerseList helper gets an optional Size argument. Its default stays 128, so the existing assertions behave exactly as they do now. A new assertion runs "Gen 1:3-5" with Size 1. That array holds only the count slot, so it is full from the start, and the result must still be 3, 4, 5.